The test helpers repeat themselves. ProgramTests can only invoke private parameterless methods through its reflection helper, so the FrmLogin test spells out the full reflection call twice to pass an argument to mUpdateUser. LibraryTests also duplicates the temp-folder setup from DataAccessTests. I want this cleaned up so each piece of plumbing exists once and the tests read plainly.

ProgramTests.Run currently takes a target and a method name and calls GetMethod with instance and non-public binding flags, invoking with Nothing as the arguments. That only works for parameterless methods. The login test needs mUpdateUser with "p", so it repeats the whole GetMethod/Invoke chain by hand, twice. Rather than adding a second overload, I'll give Run a ParamArray of objects and pass it to Invoke. Existing callers that pass no extra arguments get an empty array, which Invoke accepts for a parameterless method, so they should behave as before. The login test then becomes two short Run calls. One caveat remains: GetMethod by name alone will throw if a method is overloaded, and that is unchanged.

For folders, I'll make DataAccessTests.Folder Friend and have LibraryTests.Folder delegate to it, appending the directory separator that mZip expects. Both already create the directory under the temp path with a GUID name, so nothing changes. The existing tests, especially the lastlogin comparison around the one-second sleep, should pass unchanged.